Staff whose leaving date falls in a later year drop out of the monthly personnel report and the yearly CSV export. For example, someone leaving in March 2025 is missing from the February 2024 report, although they were still employed then. Both selections should include everyone who had not yet left: the printed report should list anyone leaving after the reported month, in any later year, and the export should include anyone leaving in the given year or later. Separately, the file-reading helper leaves its stream reader open after reading and should close it.

The printed report selects personnel where date_sortie is null, or the leaving year equals {year} and the leaving month is greater than {month}. Nothing allows for a leaving year later than {year}, so anyone leaving next year or after is excluded even though they worked in the reported month. The CSV export has the same flaw in a different form: it matches year(date_sortie) = {year} exactly, so later leavers are excluded there as well. The comments describe these narrow rules, so they need rewriting too.

For the report I will add an "or year(date_sortie) > {year}" branch in front of the existing same-year, later-month test. That keeps the month comparison strict, so someone leaving during the reported month is still excluded, as before. I could have rewritten it as a single date comparison against the end of the month, but keeping the year/month form matches the existing style and keeps the month boundary rule easy to check. For the export, changing = to >= is enough. The personnelIds filter is still appended to both queries in the same way.

In the file-reading method the StreamReader is never disposed. I will wrap it in a using block so the underlying stream is closed after ReadToEnd. A test should pin down several cases: a person leaving in a later year appears on both outputs, one leaving earlier in the same year does not appear on the printed report, and one leaving in exactly the reported month stays excluded from the printed report.